The flag element type used across chart conversion exposes its "was this explicitly given" state and its boolean payload under names that differ from file to file: a `HasValue` property in some places and the opaque `d` and `c` elsewhere. Callers cannot tell at a glance what they are checking. Everyone should use one clear, consistent pair of names for these two things. Conversion behaviour must not change.

In this converter, vary-colors-by-point is read from several chart elements: `Text` on the bar and scatter paths, `Offset` on the line path, and `Items` on the bubble path. Each one is null-checked, then tested with `HasValue`, and only then is `.Value` copied into `_varyColorsByPoint`. Other converters test the same wrapper through members named `d` and `c` (and `b` on a paragraph index), which hide what they mean. I am renaming the "explicitly set" flag to `IsSet` on the type and updating every caller, rather than adding an alias beside `HasValue`. An alias would leave three spellings for one idea. `HasValue` also reads like `Nullable<T>`, even though this object is already non-null when we ask.

Behaviour has to stay exactly as it is. The null guard comes first, and `_varyColorsByPoint` keeps its prior value when the element exists but is not set. `GapWidth` and `_bubbleScale` are untouched. Every use of the old member names across the project still needs a look, because any I miss will not compile. A test should cover a chart whose varyColors element is present but unset, and one where it is set to false. It should confirm the first keeps the default and the second overrides it, on the bar, line, scatter and bubble paths.